When an API call fails and the error body is missing a status, or deserializes to nothing at all (for example the literal "null"), the client crashes with a null-reference or invalid-operation error instead of reporting the failure. Failed calls should always produce a sensible error, using the HTTP response's own status code when the body does not supply one.

In both error-handling paths of BaseClient, the response body is deserialized into ProblemDetails with a null-forgiving operator, and then problemDetails.Status!.Value is read directly. The only catch is for JsonException. So a body that is valid JSON but has no "status" field throws InvalidOperationException from .Value. A body of "null" gives a null object and a NullReferenceException. Neither is caught, so the intended error list and log line never happen. Nothing in the code guarantees that a body carries a status, so this is a real failure mode and not just theory.

I'll drop the null-forgiving operators and work out a single status up front: problemDetails?.Status, falling back to (int)responseMessage.StatusCode. The response already holds the real code, so that is a better fallback than a made-up default. I'll use that value both for the error code string and in the per-field loop over Errors, which needs a null-conditional check too. Title may now be null, so Error.Custom still needs a look to see how it handles a null description. Tests should cover three bodies: one without a status, which should yield an error carrying the HTTP status code; a "null" body; and one with validation errors but no status. A normal problem-details body should keep its own Status.